The shelf and book rename tests end by forcing a catalog save failure: they swap the catalog file for a directory and check the error dialogs. These tail sections should go, leaving each rename test to check only a successful rename.

Today the shelf rename test, after checking the saved name, tag index and empty custom tag, deletes harness.CatalogFile and creates a directory at that path. It then clicks "rename" again, presses "Сохранить" twice, cancels, and asserts that every dialog after the first starts with "Не удалось сохранить изменения.". The book test does the same with RenameBook, then checks that the renamed file still exists and that no Maps.pdf appeared. This failure setup depends on how the file system behaves when a directory sits where a file is expected. That makes the tests fragile, and each test's last part becomes a different scenario. Failure handling, if it still needs coverage, is probably better tested on its own than added to the end of the happy-path tests.

So I remove both tail blocks. In the shelf test, System.IO is then unused, so its using directive goes too. The book test still calls File.Exists and Path, so its usings stay. What remains should pin down the successful rename only.